The main menu script is hard to read because several locals have meaningless names. The back-button handlers hold the model arrays in variables called `salacrac` and `lalala`. The map-list loop names each entry `var`, its split fields `str`, and the parsed numbers `u` and `a`. It also re-parses the map number several times. Anyone touching map selection has to work out what each field means. I want clear Portuguese names that say what each value is, matching the rest of the project, with menu behaviour left exactly as it is today.

There are two "Back" handlers in the menu's OnGUI path. Each fetches an array of model GameObjects from `EscolherModelo`, one from `modelos` and the other from `modelos2`. Each then turns off every renderer in it. The local arrays are named `salacrac` and `lalala`, which tells the reader nothing. Both live in separate `if` blocks, so I can give both the same name, `modelos`, without clashing. That also makes it obvious the two handlers do the same thing on different sets.

The map list is worse. It loops over `mapas` with a loop variable literally called `var`. C# allows this because `var` is only a contextual keyword, but it reads like a type. Each entry other than the "Mapas_V0.1" version tag is split on commas into `str`. According to the existing comments and usage, field 0 is the map number, field 1 is the saved open flag, and field 2 is the star texture index. I'll call the loop variable `mapa`, the split result `campos`, and the two parsed integers `indiceEstrelas` and `numeroMapa`. The names match the Portuguese used throughout the project, for example `mapaIndice`, `estrelas` and `mapasFoto`.

The map number is currently parsed into `a`, but the code also calls `int.Parse(str[0])` again in three places. Those are the "map 1 is always playable" check, the demo check, and the assignment to `MenuInicial.mapaIndice`. The value is the same string every time, so I'll use `numeroMapa` everywhere instead of re-parsing. This is a pure consolidation. The parses run in the same order as before, stars first and then map number, and both still run before any branch. A malformed entry therefore throws at the same point it already would. `bool.Parse(campos[1])` for the open flag stays exactly where it is, and the unlock and demo branching is not restructured at all.

I'm keeping this to renames only. I could pull the per-entry parsing into a small struct or helper. I could also collapse the four repeated background assignments for button and box into a loop. Either would change the shape of the code, and I want a review of this to be trivially "same behaviour, better names". The comment about map 8 needing at least nine photos still describes the indexing accurately after the rename, so I leave it alone. Any bounds handling would be a separate change.

The same clean-up applies to sibling scripts that share this style. The network menu has `num`/`num2` for button height and width and `array`/`array2` for split messages. The multiplayer world script has `array`/`array2` for the model and texture index pairs, plus `array3` onward for the state fields. The navigation script has `num` for the distance to the destination. The in-game menu has `value` for the game-over flag. Those get descriptive names in the same pass so the project reads consistently. Nothing public changes, so no other callers are affected, but I'll still do a full compile to catch any missed reference.

For verification there's no real unit seam in this IMGUI code, so checking means compiling and exercising the menu. Each Back button should still hide the models of its own set. Each map row should still show the star texture from field 2 and the photo from field 0. Map 1 should remain enabled. Choosing a map should set `MenuInicial.mapaIndice` to that row's number, and the demo path should behave as before. If a test harness exists, it should pin down that a sample entry like "3,true,2" yields index 2 for stars and 3 for the map.